The headset raycast in MissionControlPanel stores its hit in a variable named `hitLatches`, although it checks for the "headset trig" tag. The misleading name makes the three per-tag casts hard to tell apart. It should read as the headset check, with behaviour unchanged.

The comment says the same ray is cast three times, once per target tag, and each cast clears its own flag when nothing is hit. The cast that sets `playerCanGrabHeadset` when the collider's tag is "headset trig" keeps its result in `hitLatches`. That name probably came from copying the latches cast. Anyone reading or changing this block could easily think they are editing the latches logic. I'll rename the local to `hitHeadset` in its declaration, the `out` argument and the tag comparison. The ray origin, direction, `RayCastDistance` and the tag string stay exactly as they are. I'm not merging the three casts into one shared hit, because the per-tag structure the comment describes is deliberate.

Because it is a local variable, nothing outside this method can refer to it. I still need to check that no other local in the same scope is already named `hitHeadset`, and that the latches cast keeps its own variable. No test change is needed. A quick play-mode check is enough: looking at the headset trigger should still set the grab flag, and looking away should clear it.